In the sabre mode, two fields have names that say nothing about what they hold. `time` actually counts the sabre sounds that are playing, and its comment calls it "some count, except for little periods of time". `datetime` holds the moment of the last sabre swing sound. Anyone reading the swing logic has to work out their meaning. I want names and comments that state each field's purpose, with the game's behaviour unchanged.

Today, case 0 plays a swing sound only when the magnitude of `vector` is above 11.76, `time` is at most 3, and more than 0.3 s have passed since `datetime`. Then it resets `datetime` and starts `toca_sabre` on a thread. The same two fields gate the sound in the branch that checks magnitude above 19.6. Neither name nor doc comment explains this, so I am renaming them to `sons_sabre` and `datetime_sabre` and rewriting their comments. The field used as a count and the field used as a timestamp then read differently at a glance. I also update the inline comment that refers to `time`, and the assignment in the constructor.

The compiler will flag any code that still uses the old names, including `toca_sabre`, which probably changes the counter. The test is different: it reads private fields by string through `Campo<DateTime>("datetime")`, so it would only fail when run. Every such string in the test has to become "datetime_sabre", and I still need to search the tests for any lookup of "time". The test already pins down the behaviour I care about. It opens the game, sleeps 350 ms, and ticks. The timestamp must stay the same on the first tick, change on the next, and then hold for one more tick. That confirms the rename leaves the timing unchanged.